After a lamp panel is clicked, the group button's selected state is not kept. Its icon updates, but its stored state can end up wrong, so later logic may treat a selected group as unselected. The button's icon and its stored state must always match.

In this handler the group button is refreshed in two steps. First `btn.Image` is replaced with whatever `GetIcon` returns, chosen from the current `btn.Image.Tag`. Then `btn.Image.Tag` is set from `Convert.ToInt32(btn.Image.Tag)`. That second read happens after the image has already been swapped, so it sees the tag of the new image, not the old one. If `GetIcon` hands back an image whose Tag is null, `Convert.ToInt32` yields 0, and a selected button can show "5.png" while holding tag 0. If `GetIcon` returns a cached image, the result depends on whatever tag was last left on it.

I plan to read the old tag once into a local `groupTag`, normalised to 0 or 1, before touching the image. Both the icon choice and the new Tag then come from that one value. The panel code above already does this by working out `isIn` first. Two cases a test should cover: a button tagged 1 keeps "5.png" and tag 1, and a button tagged 0 keeps "6.png" and tag 0. Whether `GetIcon` shares image instances still needs a look, because setting Tag on a shared image would leak state to other buttons.